Download notifications in the corner of the screen can land on top of each other. If several are open and a lower one closes first, the next notification is placed over one that is still showing, so it hides it. Each new notification should take a free spot in the stack without covering any open one. Also, a notification display time under four seconds currently breaks the fade timer instead of just showing the popup briefly. Short display times should work and simply hold at full opacity for a very short moment.

Right now the vertical position of a new notification comes from PositionOffset: the window sits one full height above the bottom of the working area for each step of the offset. Closing any window decrements PositionOffset, and windows that stay open never move. That only works if windows close in the reverse of the order they opened. If slots 0 and 1 are open and slot 0 closes, the offset drops to 1 and the next window is placed exactly over the one still in slot 1. The counter only knows how many windows are open, not which positions are taken.

I don't want to reflow the open windows on close, because the comments promise that open windows do not move. Instead I'll keep a list of occupied slot indices. A new notification takes the lowest index not in the list, adds it, and its FormClosed handler removes that same captured index. Gaps left by early closes get filled from the bottom up, and no slot is ever used twice at once. I'll leave the PositionOffset decrement in place, since other code probably still reads or increments it; whether it can go entirely needs a look. All of this runs on the UI thread, so a plain List is probably enough.

The hold timer is set to DisplayTime minus ANIMATION_TIME (4000). For a DisplayTime below 4000 that gives a negative interval, which the timer rejects. Clamping it with Math.Max to at least 1 ms means short display times just skip the hold. Tests should open two notifications, close the lower one, open a third and check that it takes the freed bottom slot rather than overlapping. They should also check that a DisplayTime of 4000 or less does not throw.